A custom-attribute display constraint goes stale when the selection moves to another entity. It keeps the show/hide result from the previous entity until the new one's custom values happen to change. The extension should show or hide straight away based on the newly selected entity's own attribute values.

Today, when the constraint binds to an entity, it looks up that entity's inventory tree node and subscribes OnCustomValueChange to CustomValueChangeListeners. That listener only fires on later changes, so nothing evaluates the new entity's current values. _showExtension keeps whatever it was: true at first, or the last result from the previously selected entity. So if one machine's Owner made the extension hide and the selection moves to a machine whose Owner matches, it stays hidden until some value on the new machine changes.

The fix is to call EvaluateInternal right after subscribing, passing the node's current "customValue" ValueArray. That way the constraint works on the actual state and reuses the existing evaluation instead of duplicating the matching logic. It only applies when the tree node is found; if it is null, the state still carries over, and I'll leave that as it is. The field comment needs to say the flag now stays true until an entity's values are evaluated. A test should select an entity that hides the extension, then move to one that matches with no value change, and assert Evaluate is true.